The query-tree extraction for charts and iterations keeps the environment returned by tryExtendEnv, or the outer env when that call fails, in a local named env_1. In the same method, the unextended env is also in play: putIter and the global parts of the header walk use the outer env, while the content and header locals use the extended one. A name that differs only by a numeric suffix makes it easy to pass the wrong environment, and it hides which scope each call uses. I want the name to say plainly that it is the extended environment. Behaviour must not change.

Both the chart path and addQT(env, RSIter, exprs) follow the same steps. They call eu.tryExtendEnv with the base query's iterator and an EnvIdent built from the base ident, and they fall back to env when that returns null. The result is stored in env_1. In the chart case it feeds getQueryTree for the chart itself. In the iteration case it is the folio environment for addQT over the headers and the environment for getQueryTree over the content. In both cases putIter still takes the outer env. The comments around these calls already explain the split between the outer and extended scopes, but the variable name works against them, because env_1 reads like an accidental copy of env.

I plan to rename the local to extEnv in both methods. I thought about dropping the local and inlining a null-coalesce. That would hide the fallback, though, and the comment on the chart path stresses that the fallback keeps extraction going in the outer scope. Keeping the explicit null check with a clear name keeps that visible. Because of the fallback, extEnv can be the same object as env. That is fine, since the name describes its role, not a guarantee that extension succeeded.

The header comment in addQT mentions env_1 by name, so it needs to say extEnv too, or it will point at a name that no longer exists. The rest stays as it is: the argument order in addQT(env, extEnv, headers, exprs), putIter getting the outer env, and the separate baseRef lookup in addQT. This sits alongside similar renames of numbered or generated locals elsewhere. Examples are env-ref kind handling in the helpers, border results, and SQL constant text. I'll keep the same bar of no behavioural effect.

Since this is a pure rename, the existing tests that extract query trees for charts and nested iterations should pass unchanged. If coverage is thin, a test worth having checks that an iteration's header locals resolve against the iteration's row scope while globals resolve against the outer env. It should also check that when tryExtendEnv returns null, the child node is still built with the outer env and no error is raised.